Every call into a shared manager is spelled in full as StartScene.Singleton<AudioManager>.Instance, or sometimes Singleton<AudioManager>.Instance, and the same goes for RewardPanelController, FadeImgController and UICanvasManager. This is noisy, the two spellings differ across files, and a single sound cue turns into a long line. The target-hit sound code in Target is one of the worst cases. I want each manager reached as AudioManager.Instance and so on, the same way everywhere. Behaviour must not change: the same clips, volumes and delays.

In Target, the win reaction switches on CharacterStyle and plays the "Win" animation. Each case then plays a hit clip at 1.0f and, through CoroutineHelper.StartCoroutineDelay, a voice clip after 0.25f, or 0.5f for BasketBall. Every one of those calls goes through StartScene.Singleton<AudioManager>.Instance. That works because the generic base keeps a static _instance per T. Still, the caller has to name the namespace and the generic wrapper just to reach what is really a static property of the manager.

The base already exposes a static Instance on Singleton<T>. A subclass such as AudioManager inherits it, so AudioManager.Instance should resolve to the same static, as long as AudioManager really derives from StartScene.Singleton<AudioManager>. I still need to check that for each manager I touch: AudioManager, FadeImgController, RewardPanelController and UICanvasManager. I'll also check that the StartScene namespace is in scope wherever the shorter form is used. I'm choosing this over a using-alias or a helper wrapper because it needs nothing new and reads like ordinary C#. Inside the base, the getter can return _instance directly for the same reason. The rewrite has to cover every call site, including other files like the cry emojis and GameUIController, so that no mixed style is left behind.

This is a pure rename of the access path, so arguments and timing stay exactly as they are. One ordering caveat still holds: Instance is null until the manager's Awake runs. CryEmojiBase already warns about this for RewardPanelController, and the shorter spelling changes nothing there. A test should trigger each CharacterStyle win path and confirm that the same two clip names play with the same delays, and that the project compiles with no remaining generic-qualified references.